The FNV-style GetHashCode overrides across the Ebx types each hard-code the offset basis and prime. They spell the basis in different forms, as a signed literal or an unchecked cast of 2166136261. Pull the values into one shared definition so every type reads alike and nothing drifts, with hash values unchanged.

This GetHashCode starts from -2128831035 inside an unchecked block. It then multiplies by 16777619 and XORs in Unlock, CraftingInfo and Name, hashing CraftingInfo by reference to match Equals. Sibling types write the same constants in other ways: as unchecked((int)2166136261), or as a bare (int)2166136261 cast inside unchecked. That is the same int value, but nothing shows at a glance that it is one constant. I am putting both values behind FNV1Hash.Init and FNV1Hash.Prime and using them everywhere.

Init has to equal -2128831035 exactly, so no hash changes. It also has to be typed int, so the wrapping multiply still compiles. Where a file has no unchecked block, overflow probably still relies on the project's default arithmetic checking. The one-line forms still fold Init times Prime inside unchecked. A test should check Init and Prime against the old literals and compare a hash computed the old way with the new one.